Day closing on the sales screen behaves wrongly around unfinished sales, and the exit handling of the sale screen is inverted. When the cashier leaves the screen, the sale should be dropped, the customer display cleared and the form closed. Today that happens in the opposite case instead. At closing, the pending sales of the period should be listed and the cashier offered the chance to cancel them before the closing goes on. Today the closing form does not appear at all when nothing is pending, and the cancellation step does not cancel the pending sales. Closing a till should work in both cases.

The sale-screen callback tests `!Sortie`, and its comment claims Sortie is false when leaving. Inside that branch the code nulls `_MetierDebit`, clears the queued customer-display lines and closes the form rather than starting a new sale. That branch is the leaving behaviour, so it should run when Sortie is true. As written, a normal end of sale probably closes the screen, and an actual exit keeps the sale alive. I am flipping the test to `if( Sortie )` and correcting the comment to match. It is a one-token change. Before settling on it I still need to check who sets Sortie, to confirm that true really means leaving.

The routine that loads pending debits starts a Traitment whose proc runs a raw SQL query on PO_EntVte. The query joins Station on No_Magasin, keeps rows with `A_StatutVolDebit <> 'N'` and `No_LigVte > MetierPointVente.ID_AttenteCaisse`, and sorts them newest first. It fills a local `listdebitAttente`. It also reads `RecordsAffected` into a count that nothing uses. When the list is empty, it throws `ExceptionDesignProgress` with `CancelGeneric`. The completion handler then sees an error and the closing form never opens. So a till with nothing pending cannot move on to closing. The case with pending sales does nothing more than load them. Nothing on this path offers to cancel them.

The completion path is where the decision belongs: either offer the cancellation or let the closing continue. For that reason I am moving both the loading and the completion logic into a small `ChargementDebitsAttente` object. Its `Charger` method is the Traitment's proc. Its `Terminer` method is attached to `TraitmentComplete`. It carries ParameCaisse, Control, the caller's CompleteEventHandler and its own list. Probably `Terminer` forwards to CompleteEventHandler once the pending debits have been dealt with. This replaces wiring the caller's handler straight onto the Traitment. I considered keeping the anonymous delegate and simply removing the throw. That would leave the query, the "offer to cancel" step and the continuation scattered across closures inside one method. A named class keeps that state together, and the class can be exercised on its own. `BeginExecute` still receives ParameCaisse as before.

In `_ApresValisationAnnulation`, the proc casts `ContextReturnData` to `MetierJourneeVente` and then spins `while( AddFinJournee(...) )`. The callback it passes re-enters the whole routine with the same five Parametres. Nothing in that loop cancels the pending debits held in `Parametres[3]`. Its termination also depends entirely on AddFinJournee eventually returning false. I am replacing it with an `AnnulationDebitsAttente` object holding Parametres and msgLogin, and hooking its `Annuler` method as the proc. That method does the actual cancellation of the pending list. msgLogin appears to be available in that scope already, but I need to verify it is the login message the cancellation should record.

There are several edge cases. If no debits are pending, the closing must continue and must not be cancelled. If the cashier declines to cancel the pending sales, the closing should stop cleanly without raising an error through the progress dialog. If a cancellation fails partway through, the closing must not go ahead as though every debit were cleared. The new query should stay scoped to the till and period, which the old join on Station probably did not guarantee. The two new classes live in their own file, and the project file must include it.

Tests should cover the following. With Sortie true, the sale is dropped, the display lines are cleared and the form closes. With Sortie false, a new sale starts. With no pending debits, the completion handler runs without error and the closing form appears. With pending debits, they are offered for cancellation, and once the cashier accepts, each one in Parametres[3] ends up cancelled before the closing continues. When the cashier refuses, the closing does not proceed.